When a robot arena battle is set up and a hero id in the defence positions or the enemy fight team has no unit data, a null entry goes into the team lists. Code further on can then break. Unknown heroes should be skipped so the battle still sets up with the valid units.

In SOLRAZOBattleProxy_RobotArena, both loops call UnitHandle.GetUnitData for each heroId, from arenaData.DefencePos and from arenaData.EnemyFightTeam. The null check guards only the pos assignment. The Add into defenceList or AttackList runs either way, so a lookup that returns null still puts a null into the list. Right after the loops, defenceList goes to SOLRAZOBattleDataUtilities.GetRolePos. That and other consumers probably dereference each entry, so a single missing hero can crash battle setup.

The smallest fix is to add only non-null units in both loops. I keep the existing per-statement style and do not restructure, and the rest of the flow stays as it is. I would rather skip the unit than throw: it is a robot arena, so a smaller team is an acceptable result. The edge case is that every lookup fails and the lists end up empty. Whether GetRolePos and the later setup handle empty lists still needs a look. A test should feed in an unknown heroId and check that neither list contains a null and that the valid units keep their positions.